In the dog controller, the field that remembers the dog's speed when it is frozen is named as if it held an animation speed. It actually holds the movement target speed. The misleading name invites misuse, so it should be renamed to say what it stores, with behaviour unchanged.

In dogControl, the freeze path copies targetspeed into old_anim_speed, zeroes actualspeed, stops doganimation and clears isActive. The unfreeze path writes that stored value back into both targetspeed and actualspeed, sets isActive and plays the animation again. The existing comment already says the field holds the target speed rather than the current speed. Yet its name suggests an animation playback speed, which it never is. It is only fed from targetspeed and only fed back into the movement speeds. Someone reading the name could reasonably try to apply it to the Animation component.

I'm renaming it to speed_before_freeze, a plain rename across the declaration and both uses. I'm not making it public or changing what gets captured, because the comment deliberately explains why targetspeed is stored. The field is private, so other scripts can't reference it. Serialized data isn't affected either, since it isn't a public or serialized field. Behaviour stays identical, so a check only needs to confirm that freeze then unfreeze restores both speeds to the target speed held at freeze time.